In the race scene's pause menu, QuickMenu sits on the prefab root while its settings live in a "Settings" child, and Resume and the leave-race popup sit beside that child. Because of this the menu's per-show setup does not run each time the panel appears. I want the pause menu to show only the current control scheme's button, to show Resume only while paused, and to ask "ARE YOU SURE YOU WANT TO LEAVE THE RACE?" in the leave-race popup.

Today the prefab builder creates a "QuickMenu" root, puts QuickMenu on it, and creates a "Settings" child as settingsPanel. The controls, sliders and BackToMenu go on that child. Resume and the Popup go on the root. The menu hides and shows the settings panel, so QuickMenu's OnEnable on the root probably never runs again when the panel reappears, and the per-show state goes stale. That state is which control button is visible and whether Resume shows. The popup's Text label is also created with no text. My fix is to make the prefab root the settings panel itself: QuickMenu goes on the root, settingsPanel points at the root, and Resume and Popup become children of it. Then toggling the panel toggles the component's GameObject, and OnEnable fires on every show. I'm not adding a separate refresh call from the code that shows the panel, which also works but duplicates what OnEnable should do. Resume now lives inside the panel, so it hides together with the panel.

The object paths lose the "Settings/" segment, so tests that click QuickMenu(Clone)/Settings/... must switch to QuickMenu(Clone)/..., including the control-scheme stepping in the race tests. The Paused check should look at the root's active state. New assertions should check three things: when paused, only the "keyboard" button is active; Resume is inactive after resuming; and the popup label reads the leave-race question.